The respawn-by-money and switch-character requests from a player currently depend on networking glue that is not provided in the project. Clients need to be able to send these commands and have the server receive them, so that paid respawns and character switches work in a real battle and can be exercised by tests.

Right now RespawnByMoney and SwitchCharacter call CmdRespawnUserByMoney and CmdChangeCharacter directly. The command attribute on those methods probably relies on a code-weaving step that rewrites such calls into network sends, and here that step is probably not running. So the call just runs the method body locally instead of going to the server. The rest of the generated pieces are also missing: the RPC and TargetRpc invoke delegates and the registration of the command hashes. To fix this, I am writing those pieces by hand in a second partial half of the class. That half registers the delegates in a static constructor, and it adds explicit CallCmd senders that write the short config index and send it via SendCommandInternal.

That means the class itself has to become partial, and both call sites have to use CallCmdRespawnUserByMoney and CallCmdChangeCharacter. I should still look for other callers of the Cmd methods elsewhere. The config index goes through GetConfigNumber, and its type has to match the short that the senders write. I also need to check that the command hashes match whatever the server registers, or the server will drop these commands. A battle test should drive real input and assert that the server actually receives the commands, not just that client-side state changes.